This part of the Ixdefen linkables no longer builds against the current sensor-set and CAN node APIs. Several linkables, including the shunt current sensor and the standard CANopen node description, also cannot be created, because they have no way to receive their id, source entry or node. The node description should show the live product name, hardware and software references, serial number and manufacturing date instead of whatever the node held when the description was built. The goal is for the file to compile again and for these linkables to be created from their data sources and read them correctly.

Right now the sensor-set lookup reaches each proxy through `ProxySa` and gets the extension node through `MyIDevice`. Entries 1 and 2 in `DicoOfSensorsAndActuators` are cast to `NodeExtensionAdioSp0151` and stored in `Sp151` and `Sp1512`. Entry 3 is taken only when its node is a `NodeExtensionAdio7`, and it goes into `Adio7`. The proxy type now exposes `ProxySA` and `MyExtNode`, so these references fail. I'll rename them where they are used and keep the logic as it is: the same keys, the same null checks and the same type test on entry 3. The inner `p != null` check after the outer `ProxySA != null` test is redundant, but it does no harm, and I'm leaving it so the change stays a rename.

The second need is construction. `LinkableShunt` holds an `id`, a `shuntPointer` and a `shuntRatingAt60mV` that starts at 0, yet nothing sets the first two. I'll give it a constructor that takes the id and an `IEntryFloat`. The category will be `CStr.Sensact.CurrentSensors`, and the title will be built with `StrPtrWithParams.New(CStr.Sensact.ShuntX, id)` so each shunt is named by its number. The rating is left alone, so a new shunt still reads 0 A until someone configures it, as its comment says. The sibling linkables are getting the same kind of constructor in this pass: the FOSC one, the GALROTEC track circuit and its shared advanced config. They all use `NoInlining` and the same base-call shape, so I'm following that pattern instead of inventing a factory.

`LinkableIxdefenStdCanOpenNodeDesc` has a `_node` field that nothing assigns, so `InitWithoutIdShifts` would dereference null. A constructor that takes a `CanOpenNode` fixes that. It uses `CStr.Gen.ProductInfo` as the category and `CStr.Gen.Empty` as the title, since the description stands for the node's product info and not a numbered item.

Inside `InitWithoutIdShifts`, the product name, hardware info, software info and serial number are passed in directly. That is probably a snapshot taken when the description is initialised. Identity data usually arrives over the bus after the node object exists, so I'll pass lambdas to `ElementDescription` and let each value be read when it is shown. This should also line up with the overload `ElementDescription` now expects for these fields, though I still need to check which overloads exist.

The manufacturing date moves from `TheObjDictStdIxdefenEntry.MfgDates` to `_node.MfgDate`, read the same lazy way. The hardware revision stays bound to `TheObjDictStdIxdefenEntry.OdHwRev`, because that is an object-dictionary entry and not a plain value. The element indexes stay at 0, 1, 2, 3, 5 and 7, keeping the gaps, so stored element ids don't move.

Other files also need to compile against this. The track circuit's free/occupied switch now uses the `ADIO7` enum member in place of `AlarmsOnly`, and the length unit becomes `Unit.Meter`. Every caller that builds these linkables must pass the new constructor arguments, and I'll look for existing places that create them without arguments.

Tests should cover these points. A shunt built with id N is titled with `ShuntX` and N, keeps its pointer, and reads 0 A before a rating is set. The node description's product fields follow changes on the node made after initialisation. The lookup assigns `Sp151` and `Sp1512` from entries 1 and 2. It sets `Adio7` only when entry 3's node really is a `NodeExtensionAdio7`, and leaves it null in every other case.